When several spc packs depend on the same asset bundle, the shared bundle is not handled correctly. If two such packs are opened in the same file-access message, the second open can fail instead of being answered. When one of the packs is closed, the bundle and its cached textures are released even though the other packs still use them, so their textures disappear. Every open of a pack that shares a bundle should get its reply. The bundle and its cached texture should stay loaded until the last pack using it is closed, and then be released.

Today `PkgResourceManager` keeps one entry per bundle path in `cacheData_`. When an open finds the path already there, it logs a warning and resolves right away. Otherwise it calls `ResourceCache.LoadBundle`, and in the `Then` callback it does `res.IncRef()` and `cacheData_.Add(abPath, res)`. On close, `doCloseFile` drops the cache names for the path and then the bundle reference. Nothing records how many open spc files rely on that entry, so the first close of any of them tears it down for all.

There are two failures. First, when two packs in one message both reach the load before either has finished, both callbacks run `Add` for the same key. That probably throws, so the second open is likely never answered. Second, the early return that handles an open after the load has finished leaves no trace. The first close therefore releases the bundle and its cached texture while other packs still use it.

I could call `IncRef` once per open and lean on the resource's own count. But the surrounding code is built on the rule that a bundle held in `cacheData_` is ref-counted exactly once, and the cache names are keyed per bundle path. So I'll keep a separate per-path user count beside `cacheData_`. It is set to 1 when the bundle is first added, and raised both in the already-cached early return and in a new check inside the load callback for an open that arrived while the bundle was loading. That check also removes the duplicate `Add`. In `doCloseFile`, I decrement after the existing `cacheObjectNames_` early return and return while users remain. Because that decrement sits after the early return, it is only reached for paths with cache names, and I should check that this covers every bundle path that gets counted.

The test should wire up three packs, a, b and c, that all depend on `chara/tex01`. It opens a and b in one message and waits for two replies, then opens c and waits for a third. It then closes c and b together and asserts that a's texture is still returned and the resource's `RefCount` is 1. Finally it closes a and asserts the texture is gone and `RefCount` is 0.